On real devices the on-screen joystick's computed half sizes come out far too large. Its rect dimensions get multiplied by the raw screen dpi. That inflates the joystick's effective extent compared with its actual rect size. Sizes should scale relative to a 96 dpi baseline, so a 96 dpi screen keeps the rect's own size.

At startup the Joystick reads Screen.dpi and falls back to 96 when the platform reports zero or less. It then multiplies rectTransform.rect.width and height by 0.5 and by that dpi to get joyWidthHalf and joyHeightHalf. The factor is the full dpi, not a ratio, so even on a 96 dpi screen the half sizes are 96 times the rect's half size. The intent is clearly that rect units are pixels of a 96 dpi reference screen. The factor should therefore be dpi divided by 96, which is 1 at the baseline and with the fallback.

I divide the dpi value itself by 96f and keep the variable name, because every use of dpi in this method needs the same scale factor. Changing the expression once avoids fixing each multiplication separately. screenWidthHalf does not use dpi and stays as it is. I still need to check whether other code that consumes joyWidthHalf or joyHeightHalf compensated for the old inflated values. A test should confirm the half sizes equal the rect half sizes at 96 dpi and when dpi is unreported, and double at 192 dpi.